When a GPO contains a setting with no key, the scans for client-only OS keys and role-mismatched settings call StartsWith on a null key and throw. This can abort the whole analysis. Settings without a key should just be skipped so the remaining settings and GPOs are still checked and reported normally.

Two loops in MainForm test each GPO setting's key against a list of prefixes with s.Key.StartsWith(prefix, StringComparison.OrdinalIgnoreCase). The first collects OS-inbox component matches into osInbyKey. The second checks roles with AppSettings.HasRole and fills roleMismatchByKey. Neither guards against s.Key being null. Some parsed settings can probably come through without a key, and those throw a NullReferenceException that stops the scan. A setting without a key cannot match any prefix anyway, so the right result is to treat it as a non-match. I'll fold a null check into the existing condition so it falls through to continue like any other miss.

I could filter nulls once higher up, or normalise Key to an empty string where settings are built. That would touch code outside these loops and may change what other consumers see. Guarding at each comparison keeps the fix local. Both call sites need it. In the role loop, a null key must also never reach the break, so it cannot count as role-ok. A test should feed a GPO with a null-key setting next to a matching one and confirm that there is no exception and that the buckets hold only the GPO of the matching setting.